Some wheels need to come to rest with a sector's left edge under the pointer instead of its middle. Today a wheel is always placed on a sector's middle. The new machine's wheel needs the left-edge behaviour, and existing wheels must keep resting on the middle unchanged.

Today SetSector always calls SetAngle with sector.Segment.MiddleAngle. That means a machine whose pointer is meant to line up with a sector's start angle has no way to express it. I want the facade to carry a choice between the sector's middle and its left edge. That choice is an enum with Left and Unique values, defaulting to Unique. SetSector takes it as an optional parameter, and WheelControllerFacadeBase passes it through when it places the wheel on the start sector. Because the parameter is optional with a Unique default, existing callers keep the middle behaviour without edits.

The resting position is only half the job. RotationAdjustState currently hard-codes the stop sector's middle when it works out the hand-over angle. So I also rework it to fold the middle angle into an overridable StopDistanceAngle, which lets a machine that stops elsewhere on the sector supply its own. A test should drive a wheel that idles until told its wedge, then check that it stops on that sector's index. The Slot421 test does this and expects index 5.